The ABI interface for widget action-invoked event args declares a public static AbiToProjectionVftablePtr, but nothing ever assigns it. It stays zero. When a managed object has to be exposed to native code through this interface, there is no valid vtable to hand out. Native callers therefore cannot reach Verb, Data, Cancel (get and put) or GetDeferral. The interface needs a fully populated CCW vtable so that managed implementations can be passed across the WinRT boundary.

Right now IWidgetActionInvokedEventArgs declares AbiToProjectionVftablePtr and defines the UnmanagedCallersOnly thunks, starting with Do_Abi_get_Verb_0. No code ever allocates a vtable or stores pointers to those thunks, so the field stays at its default value. Any ComWrappers path that reads this pointer to build a CCW for the interface gets a zero.

I'll add a static constructor to the interface. It will call ComWrappersSupport.AllocateVtableMemory for the interface type, sized as sizeof(IInspectable.Vftbl) plus five pointer slots. It will copy IInspectable.Vftbl.AbiToProjectionVftable into the first part. Slots 6 through 10 then get the thunks in ABI order: get_Verb, get_Data, get_Cancel, put_Cancel, GetDeferral. Each function-pointer cast has to match its thunk signature. Cancel's getter takes a byte*, and its setter takes a plain byte; the other three return through an IntPtr*. I'm using a static constructor rather than an inline field initializer because the setup needs several statements after the allocation. It also matches how the sibling interfaces in this namespace get the same treatment, for example IWidgetActionInvokedEventArgs2 with a single slot and the renderer extension interfaces.

The key edge case is slot order. A swapped index would route native calls to the wrong thunk and mismatch the signature. The slot count must also stay at five so no write goes past the allocation. The other widget interfaces that have the same gap need matching constructors, and they probably also need their Methods helpers with IID and call stubs. A test should marshal a managed implementation to native, call each slot 6–10 through the vtable, and check the values returned along with a round-trip of Cancel.